When the program is installed somewhere whose startup path has no "bin" folder, it crashes while finding its required data. It should then look for the required data beside the program, so installed copies work as well as development builds do.

At present I take Application.StartupPath and cut it at appPath.IndexOf("bin"). That has two flaws. First, with no "bin" in the path, IndexOf returns -1 and Remove throws ArgumentOutOfRangeException, so an installed copy fails outright. Second, it matches the first "bin" substring anywhere, so a folder like "C:\binaries\..." or a user name containing "bin" would cut the path in the wrong place. I'll search instead for the separator-delimited folder name "\bin\", taking the last one, after appending a separator to appPath so a path that ends in "bin" still matches. I cut just after the leading separator, so "C:\app\bin\Debug" still gives "C:\app\". With no match I use appPath plus a separator, so the RequiredData folders resolve beside the executable.

A test should copy the host program into a temporary folder with no "bin" in the name, create RequiredData with its TargetSets, ColorBars, ColorBooks and Inks subfolders and an ink file, run UpdateSchema, and check that the ink file turns up beside the program. The later lines building the root list still use hard-coded "\\" separators, which probably need a look.